Building a Factura from a data row fails when the row has an IdTerminal column whose value is null. Invoices with no terminal, such as internal ones, cannot be loaded from those queries. When the column holds a value, the invoice's Caja should carry that terminal id. When it is null, loading should succeed and the Caja's terminal should stay null.

Right now the Factura row constructor fills the Caja. When the table has an IdTerminal column, it does a plain cast, (int)datosEntidad["IdTerminal"], with no DBNull check. A comment even warns that the column must hold a non-null int. So any row where IdTerminal is DBNull throws during unboxing. The Login assignment right above it already uses the usual pattern: check for DBNull.Value, otherwise fall back to null. I'll make IdTerminal follow that same pattern and drop the warning comment, since it stops being true. Caja.IdTerminal has to be a nullable int for a null to go in. I expect it probably already is, but that still needs a look. I'll keep the Columns.Contains guard so that rows without the column still leave the terminal untouched.

For the test, I'll extend the existing Factura-from-row test. I'll add an IdTerminal column to its table, with 2 in the electronic invoice row and DBNull.Value in the internal one. Then I'll assert that electronica.Caja.IdTerminal equals 2 and that interna.Caja.IdTerminal is null. That pins down both the value path and the null path. Before this fix the second row would have thrown in the constructor. The other assertions in the test stay as they are, so the existing fields are shown to still load correctly alongside the new column.